Saved UI pages lose information in several ways. A Fan's reversed setting does not survive a save and reload. A cloned label loses its drop shadow, and its position. Saving a page fails if an animation chain's root control has been removed from the tree, even though the chain still knows its root's name. When a child element in an XML page cannot be read, the load quietly drops it and carries on. Saving, loading and cloning should keep every one of these settings. A bad child element should make the whole load fail with its own error.

Right now the round-trip fixture in these tests builds a tree of every control kind, saves it and checks it with AssertTree. That helper takes a withShadow flag, because copying a page drops a label's DrawShadow and ShadowPosition. The flag lets the clone test skip the shadow checks. The fixture also never sets Fan.Reversed, so nothing checks whether it persists. The page file version is moving from 22 to 23. That is probably so the binary format can carry new fields such as the reversed flag, which means the fixture has to set Reversed and assert it after load.

Once the shadow is copied during a clone, the withShadow escape hatch is just a way to hide a regression, so I'm removing it. AssertTree will check text, font size, alignment, border colour, italic, DrawShadow and ShadowPosition in one tuple. The clone test in the other test file will call it with no argument. That keeps one definition of "the tree came back intact" for saving, loading and cloning alike.

The animation problem is in the Save method that SaveToFile calls. It writes Animations[i].Root.Name without a check. A chain loaded from a file whose root control no longer exists has a null Root, and only RootItem still holds the name, so the save throws. I'll write Root's name when Root is set and fall back to RootItem when it isn't. I could instead drop orphaned chains on save, or write an empty name. Both lose data the user might want back if the control is re-added, so I'm keeping the name. The test should cover the full chain of events. It removes "panel" from a loaded tree and saves to y.ui; Root still points at the detached panel at that point. It then loads y.ui, where Root should come back null because there is no panel. It saves that to z.ui and loads it again, and checks that the single chain's RootItem is still "panel".

Because a save can fail partway through, both SaveToFile and the XML writer should close their streams in a finally block. Otherwise a failed save leaves the file handle open, and the next attempt to write that path would probably fail for an unrelated reason.

In the XML loader, the catch around reading a child sets page to null and moves on, so a bad child silently disappears. Rethrowing is the honest behaviour: the caller learns the file is broken and gets the real exception, not a partial tree. I considered logging and skipping the child, but that still loses data without telling anyone. The test copies x.xml, changes Layer="5" to Layer="five", and expects FormatException from Page.FromXML. That pins down that the original parse error comes through and is not wrapped or swallowed. I'm assuming the Layer attribute is parsed with something like int.Parse; that needs a quick look to confirm the exception type.

The other tests changing alongside cover related fixes I should keep consistent. Setting Width on a UniformScale panel should update Height, not overwrite Width with the old height. A label's local region should be computed from its edges as a proper width and height. A shadowed label should draw its embedded picture exactly once. The menu and list tests cover the disabled and held-key cases. None of these touch this fixture, but the version bump means any binary files the tests write will use version 23.